When a fatal skill starts while another fatal skill's camera focus is still running, the camera can stay in the focus state. The screen keeps its black solid-colour background. Only the focused character's layer stays visible, and input stays blocked, because the first focus sequence is cut off before it cleans up. Starting a new fatal skill should first return the camera, UI camera, the previous skill character's layer and the input block to normal. Otherwise the battle view can be left broken or unresponsive.

The fatal skill path calls SetSkillInfo, then StopCoroutine("FatalSkillProcess"), then StartCoroutine("FatalSkillProcess") again. Inside FatalSkillProcess, the main camera's clearFlags and backgroundColor are saved into locals. The coroutine then switches to a black SolidColor background and narrows the culling mask to "FocusCharacter". Much later it restores the cameras, calls skillCharacter.ResetLayer() and InputBlocker.inst.ResetBlock(gameObject). If the coroutine is stopped between those points, none of the restore runs. The backups exist only as coroutine locals, so they are lost. The restart then captures the already-black settings as its "backup", and the prior character is probably left on the focus layer.

I'll move the state the cleanup needs into fields: the backed-up clear flags and colour, the focused character, and a flag marking that the focus is active. I'll also add a restore method that runs only when that flag is set. I call it right after StopCoroutine and before the restart, so the new run backs up real values. The coroutine clears the flag at its own normal restore point. That way a restart during the trailing stayTime wait does not undo anything twice.

I considered having the coroutine clean up through a try/finally around its yields. Stopping a coroutine by name does not reliably run that cleanup, so explicit restoration at the restart site is clearer.

A test should start one fatal skill and trigger a second mid-focus. It should check that the camera's clear flags and background return to the pre-skill values once both finish, and that the first character's layer is reset. It should also check that input is unblocked, and that a restart after the focus ends changes nothing.